When a nurse-call rule tree is asked for its groups more than once, each group's Rules list ends up holding every rule twice. Reading the groups should return each rule exactly once, in tree order, however often it is done, so saved configurations do not pick up duplicate rules.

SetEntityDetail walks the tree's group nodes, renumbers each group and its rules, and appends every rule node's rule to group.Rules. The comment there assumes the list starts empty because SetControlDetail cleared it when copying the group. That only holds for the first read. On a second call the same group objects already carry the rules from the first pass, so every rule is appended again. The smallest fix is to clear group.Rules just before refilling it from the child nodes. Clearing is safe because the tree nodes, not the list, are the source of truth. It also makes the list reflect any reordering done in the tree. The comment needs updating to match.

The same assumption shows up in the zone-removal code. It iterates the group's Rules list, which can be stale or duplicated, so I'll walk the rule nodes' tags there instead. The test should build one group holding one rule, load it through SetControlDetail, call SetEntityDetail twice, and assert a single group with a single rule named "Bed 1".